The SQLite data layer loads the latest settlement plans and the goods properties by sending "call GetSettlementPlanLast" and "call GetGoodsProperty" as SQL. SQLite has no stored procedures, so both lookups fail. They should return the latest plan for each exchange and sort, and the goods rows, straight from the tables.

The two command strings are passed to the generic Select as plain SQL text. A "call" statement is not valid SQLite, so neither query can run. Adding procedures is not an option, so I write the SQL inline. For the settlement plan I reuse the `Columns` list from SettlementPlanTableAccess, whose reader ordinals already follow that list. That means making it internal rather than copying it. A correlated subquery keeps, for each row, only the one whose `ExchangeDate` equals the maximum `ExchangeDate` for the same `ExchangeCode` and `Sort`. If two rows could share that key and date, both would come back; the table's key probably prevents that, but it still needs a look.

For goods I select the six fields explicitly. The goods GetRow reads ordinals 2 to 7, so it has to move to 0 to 5 to match the new column order. A NULL symbol still throws inside GetRow, and an empty one is still dropped. A test against a small SQLite table should check that only the newest plan per exchange and sort is returned, and that each goods field lands in the right property.